The cost centre picker loads a user's saved choice by user name alone. A user can have more than one saved setting, told apart by a setting number, so asking for EVA's second setting should give STR-3, not an arbitrary or first row. Users with quoted names like O'NEIL must still work.

The settings tables "1" and "2" currently hold rows of user name, record id and data, and `CostCenterPicker` probably finds its row by matching the user name only. The last constructor argument (1 in the existing calls) looks like it selects which of a user's settings to use, but nothing in the stored rows lets the lookup honour it. Once EVA has two rows in table "1", a lookup by name alone cannot tell STR-1 from STR-3. So the settings tables need a setting-number column after the user name, and the lookup has to match on both user name and that number.

The number goes into the fixture as text ('1', '2'), so the comparison should probably be against a string and not assume a numeric column. This still needs a check against the real table layout. The user-name quoting that makes O'NEIL work must stay in place. Table "2" gets the same extra column so that activity lookups stay consistent. The tests should show that EVA with setting 2 returns STR-3, and that O'NEIL with setting 1 still returns STR-2. The other EVA assertions, which probably use setting 1, should go on returning STR-1 and CIN-9.